The passports and certificates shown for each material act are found through the work-selection links (Get_OGR_Select_IspPasps / Get_OGR_Select_IspSerts), keyed by the act's ID. They are not the documents linked to the act itself in Soot_Docs. So the printed document tables can list the wrong passports and certificates, or miss some. Each act should list exactly the passports and certificates linked to it. Separately, each OGR record gets no start or stop date. Those should be the earliest and latest dates saved for the act's works, and empty when no date is saved.

Right now the rows for passports and certificates in this table builder come from Get_Pasp.Get_OGR_Select_IspPasps(aVK.IDavk, pasps) and Get_Sert.Get_OGR_Select_IspSerts(aVK.IDavk, serts). These pass the AVK ID where an IspMat selection ID is expected. The real link between an act and its documents lives in Soot_Docs: parent type 12 with the act's ID, and child type 21 for passports or 23 for certificates. I'll read the child IDs with Get_ChildSootDocs.GetList_ChildSootDocs("12", IDavk, "21"/"23") and map each ID through Get_Pasp.Get_one_Pasp / Get_Sert.Get_one_Serts against the lists already loaded. That avoids a new query per document. The AVK constructor in the AVK reader needs the same switch, wrapped in ObservableCollection, so the act objects and this table agree. I should check what Get_one_Pasp returns for an ID missing from the list. A dangling Soot_Docs row could otherwise produce a null el here.

For the OGR list, Datestartogr and Datestopogr are never filled. The dates already exist per work: Calendar.Get_Short_Calendar(IDzogr) returns a work's saved days. I'll flatten those over every OGR_SELECT of the act, sort them, and take the first and last, formatted with ToShortDateString. An act with no saved dates gets empty strings rather than an exception from First(). The culture affects the format. Elsewhere in the project, new OGR_SELECT items built in the editor should probably start with empty Isp* collections so later code doesn't hit nulls.

Tests should pin two things. First, an act lists only the passports and certificates linked to it in Soot_Docs: an act linked to one passport and no certificate gets exactly that passport and an empty certificate list, and an unlinked passport never appears. Second, the OGR start and stop dates are the minimum and maximum across all of the act's works, and both stay empty when no work has a saved date.